Opening the action list menu in SkidControlMenu shows nothing. The background and the menu panel fade in, but they stay invisible because they are never switched on. In both show paths, opening the menu should actually display the action list and its background.

In both show paths of SkidControlMenu, the code sets the anchored position of actionListMenuRect and then deactivates that object. It also deactivates bgAction. Right after that it starts DOFade tweens on the bgAction Image and on actionListMenuCanvasGroup. A tween on an inactive GameObject changes values that never render, so the user gets no menu. The flag passed to SetActive is inverted. These are the show paths, since they fade in and place the panel, so both objects have to be active before the fades start.

My fix is to pass true in those four SetActive calls and keep the ordering, positions and tween calls as they are. The numeric fade targets and durations look odd and probably deserve a separate look. I am not touching them, because this problem is only about visibility. A test should open the menu through each path and check that actionListMenuRect.gameObject and bgAction are both activeSelf afterwards.